When two feature definitions share a display name, for example two "Branding" features on a web application, only one of them appears under "Active Features". The second hits a duplicate-key failure and is reported as though its definition were missing. The same thing can happen with services whose type name plus display name match. Every feature and every service should be listed, still in sorted order, with no spurious error.

Feature nodes go into a SortedList keyed on the display name so the children come out ordered. SortedList.Add throws when the key already exists. Today that exception is caught by the same handler that deals with a missing definition, so a second feature with the same display name is dropped and reported. ExpandServices has the same problem: it keys lstServices on the node's final text, and its doc comment simply assumes that text is unique. Switching to a collection that allows duplicates, or sorting some other way, would ripple further through the code. It is simpler to keep the key equal to the display text in the normal case and, only when the key is already present, append "|" plus the definition id (gd) or service.Id. The sort order stays close to alphabetical, and node text does not depend on the key. A third duplicate gets a different id, so it should not collide either.

The comment above the feature insert and the ExpandServices summary need updating to match. A test should build a farm with two feature definitions sharing the display name "Branding", expand "Active Features", check that no message box appears, and check that both "Branding" nodes are listed.